After switching between the MLC zone and detection zone lists, or after adding or removing zones, the Paste button for zones can stay enabled. It can also point at a zone index that no longer matches the array. Paste should only be offered while a valid copied zone in the currently active list exists, so users cannot paste stale or wrong data.

In the two handlers that switch focus between the MLC zone list and the detection zone list, the other list is unselected and its index set to -1. The matching paste button (buttonPasteMLCZ or buttonPasteDetectionZone) is left as it was. The user can then paste into a list that no longer has a selection. Likewise, DetectionZoneParameter_ArrayCountChanged and MLCZoneParameter_ArrayCountChanged repopulate the list and clear the selection when a zone is added or removed. They leave DetectionZoneForCopy and MisleadingColourZoneForCopy holding the old index, which may now point at a different zone or past the end of the array.

I'll disable the paste button wherever the selection is cleared. On an array count change I'll also reset the stored copy index to -1, since shifting indices make it unreliable. I prefer this to remapping the index after insertion or removal, because the add/remove event gives only the sender, the parameter, an index and a flag, and guessing a remap could still paste the wrong zone.

When switching lists I keep the copy source, so paste should come back when a row is reselected. I still need to confirm that the selection handlers re-enable paste only when the copy index is not -1. Tests should check that paste is disabled after switching lists and after adding or removing a zone, and that the copy index becomes -1 after a count change.